When the star-reward window puts a hero or mount model under its display parent, the local rotation it sets is a zero quaternion, which is not a valid rotation. Models should come out in the parent's neutral orientation, reliably and with no odd or undefined rotation.

In both places where a model is reparented under modelPar1, the code sets localRotation to new Quaternion(0, 0, 0, 0). The first is the path that scales by lossyScale. The second is the mount path that assigns mountModel1. A quaternion with all components zero has zero length, so it is not a rotation. Unity may normalize it, reject it or leave something strange depending on the version. What was wanted is plainly "no rotation relative to the parent", and that is Quaternion.identity, which has w set to 1.

I'll swap both sites to Quaternion.identity and leave the position and scale lines as they are. Euler angles of zero would also work, but identity is the direct and clear form. Other places in this class that build zero quaternions probably deserve a look too. A test should check that after setup each model's localRotation equals identity and that its world rotation matches modelPar1's.